The undo and redo history holds five steps, but that number is written out as a bare literal in several places. It appears where the history arrays are created, in the loops that fill them, in the bounds checks that decide whether to fill the next slot or shift the history down, and in the shift loop. Anyone who changes the depth has to find every copy and keep them consistent, and a missed one means out-of-range access or lost history. The depth should be defined once, and the history logic should follow it everywhere.

Today the backup routines hard-code the history depth. The undo push writes into mBackupUndo[prUndoIndex] while the index is from 0 up to but not including 5, then advances it. When the index equals 5 it shifts slots down with a loop over i from 0 while i is less than 4, copying rows and the sorted column from slot i+1 into slot i. The redo push mirrors this with prRedoIndex and mBackupRedo. Elsewhere the arrays are allocated as new Backup[5] and filled by loops to 5. These numbers only agree because someone kept them in sync by hand. The 4 in the shift loop is really "depth minus one", which is the least obvious of them.

I'll express all of these through the single named count mBackupCount, which the allocation sites also use. The fill check becomes less than mBackupCount, the full check becomes equal to mBackupCount, and the shift loop runs to mBackupCount - 1. That keeps the relationship explicit, so the loop never reads past the last slot. I'm keeping the existing fill-then-shift scheme rather than switching to a ring buffer, because only the Backup contents move and the objects stay in place, which the rest of the code probably relies on. The Japanese comments still say 5回 and 6回目. They describe the current value but could go stale; I'll leave them for now.

Edge cases: a count of 1 makes the shift loop run zero times, and whatever follows the shift loop presumably still writes the new state into the top slot, though that needs a look. A test should push more than mBackupCount states and confirm that the oldest is dropped and the newest is kept, for both undo and redo.